Editing a user in AdminUsers can silently change their password. The edit form puts the stored password hash back into the password box. Some hashes contain a carriage return, and a browser's password box drops line breaks from its value. When an admin edits only another field, such as the phone number, and saves, the posted password therefore no longer matches what is stored. The user's password ends up altered and they can no longer log in. Saving an edit that does not touch the password should keep the stored password exactly as it was, whatever characters the hash contains.

The AdminUsers grid echoes the stored Pass value into tbPass when a row enters edit mode. On UPDATE the page probably compares the posted value with what is stored. If they differ, it treats the value as a newly typed password and hashes it again. That works as long as the browser sends the value back unchanged. It fails when the hash holds a CR or LF, because the password input strips those characters. The posted string then looks like a new password and gets re-hashed, and the real password is lost.

Another fix would be to stop echoing the hash into the form. That changes how the page signals "unchanged" and may affect other paths, so I would rather keep the round trip. Before deciding whether the password changed, I will compare the posted value with the stored hash after removing CR and LF from both. The two cases must stay apart: an unchanged password keeps the stored hash byte for byte, including its line breaks, and a genuinely new password is still hashed as before. I also need to check that the ADDNEW path is not affected.

To test this I need a user whose hash really contains a CR. AddUser always sets "pw", so it gets an optional password argument that defaults to "pw". Existing callers keep working, and the new test can pass "pw6", whose stored hash holds a CR. The test first asserts that the stored Pass contains vbCr, so it fails loudly if hashing ever changes and stops covering the case.

The test starts editing the row and reads the tbPass value from the HTML, decoding entities. It strips both CR and LF, the way a browser would, and fires UPDATE with that value and a new tbTel of "555". It then checks two things. Tel must be "555", which proves the update actually ran and was not rejected. Pass must equal the hash stored before the edit, so the password survived unchanged.